The plug-in's test builds its whole fake game by hand: the loader object, the player master, the body with its motor and health, the stage and the fall. I also want a small runnable example that plays the host's part from the command line (given a stage's internal name, and optionally its name token and English name) and shows how the player fares with each way the game kills. The test should drive that same setup rather than keep its own copy, so the two cannot drift apart.

The test class currently creates a "BepInEx_Manager" GameObject once, in a static field initializer, because the plug-in's patches and stage event are process-wide. In the static constructor it writes the config with SceneMatch = Pit_Stage, ,Ruins, sets NetworkServer.active and adds SoulboundNoKillPlugin. The single test then wires a CharacterMaster with a PlayerCharacterMasterController to a body that has a CharacterMotor and a HealthComponent. It loads pit_stage with token MAP_PIT, stands the player grounded at y = 20, sends FixedUpdate to the loader, drops the player to y = -30, calls Suicide, and asserts that the player is alive and back at 20.

The example needs exactly this wiring, plus an enemy, a kill zone and a ground node. So I am putting the setup into one shared host class in the example project, with LoadStage, StandThenFall and Kill, and making the test a thin caller of it. Keeping two hand-built copies would let them drift apart. The order still matters: the config file has to be written before the host is constructed, because the plug-in reads its settings when the loader adds it. The host therefore stays a static readonly field that is created once.

The host's StandThenFall does a little more than the old inline code. It clears timed buffs, advances Time.time by 1 before the physics frame, and sets a downward velocity. I expect the plug-in to be indifferent to these or to need them, but I will check that the assertions still hold. The test project must reference the example project, and the RoR2, UnityEngine and Networking usings can go. The test should still pin down the same result: on a stage matched without regard to case, with the odd blank entry in SceneMatch, a suicide after the fall leaves the player alive and back at y = 20. Passing null as the English name should add no language entry.